On the alarm service's file export page, a settings set can be added through the settings form and then exported by its name. Editing a set that already exists should reopen that form ready to confirm with OK, just as it is when the set is first added. That path is not covered by any test, so a fault there goes unnoticed while the add and export tests still pass. Users need to be able to change and re-save their export settings, not only create them.

The ExportSettings scenario in AlarmWindowsRunner drives the dialogs through a ModalDriver sequence. It opens the PropertySheetsDialog and adds a set from the FileExportSettingsEditor. It fills FileExportSettingsForm with "Daily", the exports folder and "XML file", then clicks ok_button. After that it confirms the dialog with OK and answers Yes. The test asserts the stored settings and the export result, but nothing opens an existing set again. When the form opens in edit mode, ok_button is probably not enabled, or the form is probably not set up the way it is on Add. The form's edit-mode setup needs a look, and it is likely where the fix goes.

I'll add two steps to the sequence, between the Add form and the final dialog OK. The first finds the editor on the top PropertySheetsDialog and clicks toolStripButtonEdit through BeginInvoke. PerformClick shows a modal form, and calling it inline would block inside the handler. The second handles the FileExportSettingsForm that opens. It records ok_button.Enabled as the "editable" fact and closes the form with Cancel, again through BeginInvoke.

I use Cancel rather than OK so the edit changes nothing. The later steps then run exactly as they do now. The existing "settings" value of Daily, the exports folder and Xml still holds, and "exported" still reads True:1. Edit acts on the selected set, and I expect the newly added "Daily" set to be selected, but I should check that. The new assertion pins "editable" to "True". The test covers only whether OK is enabled, not whether the form shows the stored values.